Two sharing helpers misbehave. Sharing to Twitter builds the tweet link by pasting the text, url and hashtags straight into the query, so a space, '&' or '#' in any of them breaks or splits the parameters and the tweet comes out wrong. Sharing a screenshot can start the share before the capture file has been written, so the image is missing. Both should work reliably.

ShareTextTwitter joins url, hashtags and text into the intent tweet query with no escaping. A text like "hi & #bye" ends the text value at the '&' and turns "#bye" into a fragment. The url value carries its own ':' and '/'. I'll run each value through System.Uri.EscapeDataString. That encodes reserved characters and gives %20 for spaces, not '+', which fits the query form. The fixed "url=", "&hashtags=" and "&text=" joiners stay literal. The expected test string then changes to url=http%3A%2F%2Fx.org and text=hi%20%26%20%23bye, and "tour" stays as it is.

ShareCapture calls Application.CaptureScreenshot, which writes the PNG into persistentDataPath later, and then calls SendImage at once. The stream extra can point at a file that does not exist yet. A blocking sleep or spin on the main thread would probably keep the frame that writes the file from ever finishing. So I'll make the method async void and await Task.Yield until File.Exists(path), which hands control back each pass. The edge cases: if the capture never appears, the loop never ends. The file may also exist before it is fully written, and that needs a look. The test should wait until the STREAM extra is logged and check that exactly one capture-*.png file is there.